A test for the productive control station's rescheduling reads the end time of the second operation (AG 20) from the flsbelegung database table. The rescheduled plan is held in the in-memory FlexCache, so the test checks data that may not reflect the new plan. The assertions should check the cached productive plan instead: AG 20 starts no earlier than the end of AG 10's remaining active allocation, and the work order end matches AG 20's end.

At the moment the test runs a query on flsbelegung by FlsAuftragID and FapAgID. It asserts that dtBruttoStart is at or after the end of the active allocation. It then compares dtBruttoEnde with dateFaEnde of the fertigungsauftrag. The plan being tested is the productive plan board in FlexCache (FlsPlantafelProduktiv), and that is probably where the recalculated position of AG 20 lives. The table rows probably trail behind it or hold the old plan. I want to take AG 20 straight from the cache: the FA dimension element for the order, then FlsAuftrag, then FlsFapAgList for fap[1]. From its FlsBelegungList I take the single allocation and compare its BruttoStart and BruttoEnde.

Using Single() also checks that AG 20 has exactly one allocation. The end comparison goes across two sources, the cached DateTime and the value read back from the database. Seconds or milliseconds may not survive the round trip, so I compare both as strings in the "g" format, which keeps minutes. The dateFaStart assertion stays as it is.